The shared extended-controls library is being split up. Several sheet forms in the FOOD client still reference the old EVMETOR.FOOD.ExControls namespace for their labels, memo text boxes and the TxtType enum. Once that namespace goes away, these designer files fail to compile, and the forms stop opening in the designer. This sheet's designer-generated code needs to point at the controls' new homes, the same way its sibling sheet forms are being updated. The layout, titles, tab order and behaviour of the form should stay exactly as they are today.

Right now InitializeComponent in this form builds lbmeno and lbSheetNo as EVMETOR.FOOD.ExControls.LabelEx and txtMemo as EVMETOR.FOOD.ExControls.TextBoxEx, each passed this.components. It sets the TextType of the four UCTextView fields (uctvOperId, uctvOperDate, uctvConfirmMan, uctvWorkDate) to EVMETOR.FOOD.ExControls.TxtType.STRING. The field declarations at the bottom of the designer file use the same old types. Everything is written with fully qualified names, as the designer usually does. So there is no using directive in this file to swap, and every reference has to be edited by hand.

The need comes from the library split. The controls are moving, and the split is not one-to-one. LabelEx now lives in EVMETOR.Win.Controls. TextBoxEx and the TxtType enum now live in EVMETOR.Renbenor.ExControls. A blanket rename of EVMETOR.FOOD.ExControls to a single new namespace would therefore be wrong for the labels. I have to choose the target per type, matching what the sibling forms use: Win.Controls for LabelEx, Renbenor.ExControls for TextBoxEx and TxtType.

One alternative would be to add using aliases, like the ones the code-behind files are getting for GlobalFormatType and similar types, and then use short names. I won't do that here. This is a designer file, and the designer rewrites it with fully qualified names whenever the form is saved. Keeping the names fully qualified also keeps the file consistent with how the other designer files are being changed.

Edge cases need a look. The UCTextView.TextType property must now accept EVMETOR.Renbenor.ExControls.TxtType. That depends on UCTextView itself having been moved to the new enum, which I still need to confirm in the UControls project. One sibling form sets TextBoxType.ReadOnlyTypeCheck rather than TxtType.STRING. That tells me UCTextView's property type may differ between the two, and I should check that TxtType really exists in Renbenor.ExControls with a STRING member. The LabelEx constructor that takes an IContainer also has to exist in EVMETOR.Win.Controls, since the form still passes this.components. None of the other settings in the designer change: sizes, tab indices, titles, txtEnabled and Value stay as they are.

Beyond this file, the matching code-behind for this form probably has a using EVMETOR.FOOD.ExControls directive. It needs the same switch to EVMETOR.Renbenor.ExControls, plus aliases for whatever types stayed in EVMETOR.ExControls, as the other sheet forms are getting. The project references also need the new assemblies. Any code that casts lbmeno or lbSheetNo to the old LabelEx type would need updating as well, and I should search for that.

For verification, the main check is that the client project compiles with no remaining reference to EVMETOR.FOOD.ExControls. Beyond that, the form should open in the designer without errors and without the designer rewriting the types back. A quick runtime check that the sheet form loads, the memo box accepts text, and the four read-only views still display their values would confirm the types behave the same.